The page-texts test skips FormReport/Default and FormReport/search. The comment explains why: those pages stop before rendering their texts because the form-report template store is unavailable. That blocker is now resolved in the test setup, so these two pages should be covered like the others. Otherwise a regression in their texts goes unnoticed. The exclusion note should then list only the pages that are still genuinely blocked.

PageTextsTests keeps a static array, pages, holding the relative paths that the text checks run over. Above it sits a comment listing the pages left out and the missing part each one waits on. The last item in that comment is 018 FormReport/Default and 046 search, which wait on the form-report template store. Since the template store can now be supplied, I add "FormReport/Default.aspx" and "FormReport/search.aspx" to the array. I put them next to the other early entries rather than at the end, though order probably doesn't matter beyond readability. I also drop their clause from the comment and move the closing parenthesis onto the column-sets clause, so the note stays accurate.

Before I rely on this, I still need to check that the harness really resolves the template store for these pages in the test environment. The data-driven test should then reach their text rendering instead of stopping early. If it does not, both entries will fail, and they belong back in the exclusion note. The casing of "search.aspx" should match the file on disk, in case the lookup is case-sensitive. The other excluded pages (015, 033, 036, 039, 044) stay out, since their blockers are unchanged. The test should confirm that both pages render and that their expected texts are present.